The cost item code compares CostItemType and PredefinedID against bare numbers like 1, 2, 7, 8, 0, 16, 17 and 20. This shows up in the allocation eligibility check, the UnitCost guard, the dependent allocation distribution check, and related predefined-item checks. A reader cannot tell which item kinds these numbers mean without looking them up, and a wrong digit would go unnoticed. These checks should name the item types and predefined items they mean. The behaviour must stay exactly the same.

Today CanAllocate is true for a level-1 item whose CostItemType is 1, 7, 8 or 2. The AllocationType setter ignores UnitCost unless CostItemType is 1. HasDependentCostItemAllocationDistributionsRecursive looks for distributions whose source item's type is not 1. All of this rests on integers, and a maintainer has to guess what they mean. The code already has the named values: CostItemTypes, and PredefinedItemIds, which it already uses when casting PredefinedID in factory lookups. So the fix is to compare against those enum members cast to int. I don't want to change the property types or the database column mapping.

The mapping has to be exact. Type 1 is CostItem, 7 is DependentDirectCost, 8 is DependentIndirectCost and 2 is Dependent. I still need to check the enum declaration to make sure those members hold those numeric values. If any differ, the cast quietly changes behaviour. The null-conditional comparison in the recursive check has to keep its meaning: a missing source yields null, and null != 1 is true. A cast constant on the right side doesn't change that.

The same cleanup belongs in the sibling files. There, PredefinedID 20 becomes Disconnected, 16 and 17 become DependentManHours and DependentEquipHours, and 0 becomes None. The PredefinedID > 0 check can probably stay as a bound. Tests should pin down that CanAllocate is true for exactly those four types at level 1 and false at other levels. They should also pin down that UnitCost is still rejected for non-CostItem types, and that each enum member keeps its expected integer.